The test harness's rebuilt UI hierarchy does not match how the game actually shows and hides things. Previews, button groups and labels hang loose instead of under the parents the code toggles. Their visibility on screen dumps is therefore misleading. Make the hierarchy faithful, and keep the upgrade test checking the upgraded item reliably.

The harness builds scenes and reparents some pieces, such as a save slot's empty label under its empty display. Many others are not reparented. The claw and map buttons, the upgrade, recycle and alchemist previews, the notification label and icon, the unlock label and the compendium's shiny image all sit outside the parents that the game toggles as one. So the screen paths and what looks visible do not match play. I'll reparent each group under its parent. Then I'll update the tests that match on full paths, such as ClawMachineButtonParent/DropButton, NotificationScreen/Panel/Label and UnlockedDisplay/UnlockLabel.

For the upgrade test, the AfterItem name label now lives under PreviewParent. After a purchase, that preview may or may not show, so asserting on the screen text is fragile. I'd rather pin down the data. Exactly one item in Game.Data.Items has HasBeenUpgraded, and its GetName() is "Sword+". That folds the two old checks into one, and it doesn't depend on preview visibility.